The exception dialog builds its own read-only text box and Close button. A separate read-only text viewer is now wanted for showing things like generated XML files, and it would duplicate that layout. The error report should open in the same kind of window as other read-only text, so both look and behave alike.

Right now ExceptionDialog is a Form that builds everything itself. It has a multiline, read-only, scrolling TextBox filling the client area and a Close button docked at the bottom with DialogResult.OK as the AcceptButton. It sets the title, uses a 520×320 client size and centres on the screen. A general read-only text dialog in RCForb.Dialogs does nearly the same thing, so keeping two copies means they drift apart. I'll make ExceptionDialog derive from WebBrowserDialog and pass title and report to its constructor. The report-file statics stay as they are.

This changes behaviour a little. The base uses CancelButton rather than AcceptButton, a 560×400 size, CenterParent and the app icon. So Escape closes the error window now, and Enter may not. When there's no owner, CenterParent may not centre the window. Callers that show it at startup need a look. A test should check that the dialog shows the report text and closes with OK.